The Bluejay's animation state names don't match what they describe. The sprite sets are sprFullAmmo, sprNoAmmo and sprShoot, but the states are named Idle and NoBullets. Rename the states to match the sprite sets so animator and sprite code read consistently. Behaviour must not change.

Today the sprite content object switches on _aniState. NoBullets picks from sprNoAmmo, Shoot picks from sprShoot, and every other state falls through to sprFullAmmo. Frame lookups clamp with Mathf.Min against each array's length. The frame-count method uses the same switch. In the animator controller, GetAniSpeed compares against Idle to choose IDLE_SPEED over SHOOT_SPEED. The mismatch is purely in naming: NoBullets means "no ammo", and Idle is the full-ammo state. I'm renaming the enum members to NoAmmo and FullAmmo rather than renaming the sprite arrays. The arrays are probably serialized fields, so renaming them would break assets that reference them.

In this file I update both switch cases and the comment about the default branch. In the animator I swap Idle for FullAmmo. I'll keep IDLE_SPEED as it is, since it's a speed and not a state. Every other use of BluejayState needs a search, because the compiler will flag any that are left. If the enum is serialized by value anywhere, the values should stay put. A test should check that NoAmmo returns sprNoAmmo frames and counts, and that FullAmmo gets IDLE_SPEED.